Adding a calculated column to the grid throws away the conditional formats and column summaries the user has set on other columns but not yet saved in a view. The grid falls back to whatever the saved view holds. Unsaved formatting and footer summaries should survive when a calculated column is added, so users don't have to set them again.

SetCurrentGridView rebuilds the grid from the current view. It recreates the user data columns and calls UpdateControl. Then, for every GridColumn, it calls SetConditionalFormat and SummaryFooter.SetSummaries using only the view's stored Column, or empty/null when the column is absent. It runs both after the calculated-column dialog and after committing the global columns, so anything the user set in the grid but never saved is overwritten. I'll add an optional keepGrid parameter and leave the default as it is, so that loading or switching views still resets the grid from the view. Before the rebuild, keepGrid captures each column's summary text with GetSummarytext. Afterwards it prefers that captured text and the entry in _conditionalFormats over the view's values. Columns the grid did not have before, such as the new calculated one, still fall back to the view. Both call sites that add columns pass true.

The test sets a green positive-value format on Menge and a SUM summary on Betrag without saving. It then adds the calculated column and asserts that the SUM text and the green ForeColor of the first Menge cell survive.